In the seekbar progress handling of the audio playback control, the local holding the recording length in milliseconds is named `tempProgressMax`. That name suggests a temporary seekbar maximum, which it is not. It should carry a name that says what the value is, so the seek calculation reads clearly. Behavior must not change.

In the progress-changed path, `maxLength` is `Question.Media.Length`, which the comment describes as seconds. It is multiplied by 1000, stored in `tempProgressMax`, and then divided back by `Question.Media.Length` to get milliseconds per seekbar step. That step size is multiplied by `progress` and passed to `_recordingClickListener.SeekAudio`. The value is simply the recording length in milliseconds, but the name reads like a scratch progress maximum. A reader has to check the comment to learn what it holds. Renaming it to `maxLengthMs` makes the unit and meaning obvious, and it pairs with `maxLength`.

I am only renaming the local, not simplifying the arithmetic. Collapsing the expression to 1000 × progress would change how the zero-length case behaves, and the comment already flags that case. The variable is used only inside this block, so nothing else in the file or project needs to change. Behavior stays the same, so existing seek behavior is all a test needs to confirm, for example that Length 90 with progress 30 still seeks to 30000 ms.